The debug console's level panel has next and previous buttons, but pressing them does nothing, so testers cannot jump between levels on a device. Stepping should move the saved level up or down by one, never below the first level, and restart the game at that level. The plate-drop settings panel also needs fixing. It edits values the plate drop no longer reads, and it takes the animation type as free text. It should edit the values the plate actually uses, with the animation type entered as a whole number.

Right now `LoadLevel(int direction)` in `LevelCommand` has an empty body, and the class summary says outright that no level switching happens. The next and previous handlers call it with 1 and -1, so the buttons render but do nothing. I want stepping to write the new index to the `currentLevel` PlayerPrefs key and reload scene 0, so the game boots through its normal start-up and picks up that level. Reloading scene 0 seems more reliable than trying to swap level content in place from a console command, because whatever state the current level has built up is discarded cleanly.

The current number comes from `LevelsController.Instance.GetCurrentLevelNumber()`. I add the direction and clamp with `Mathf.Max(0, …)`, so pressing previous on the first level stays at 0. There is no upper clamp here. What happens when the index runs past the last level depends on how `LevelsController` reads `currentLevel`, and that still needs a look. I'll also update the class summary, since it would otherwise claim no switching happens.

In `PlateSwitcherSettings.SettingsView`, the three inputs read and write `PlateSwitcher.dropSpeed`, `dropAnimationSpeed` and `dropAnimationType`. The last one is stored as the raw string, and its comment says even an empty string is applied and saved. The drop values now belong to `Plate`, exposed as `DropSpeed`, `DropAnimationSpeed` and `DropAnimationType`, with the type an int. So the panel should point at those and parse the type with `int.Parse`, the same way the speeds use `float.Parse`. The `PathCreation` import is no longer needed. I swap it for `Assets.Scripts.Surfaces`, which is probably where `Plate` and related types live, though I should confirm that. The summary on the view should be reworded to match, and the one on the type handler removed.

Because the parse runs before the `Save` command call, text that is not an integer now throws, and nothing is applied or saved. That is different from the old behaviour, where any string went through. The saved value is still the raw text in PlayerPrefs under the panel name and key. Whatever reloads the saved settings has to parse `DropAnimationType` as an int too, which still needs checking. A test should pin three things. Stepping forward from level n stores n+1. Stepping back from 0 stores 0. Entering a numeric animation type sets `Plate.DropAnimationType` to that integer and saves the same text.